Restarting the UDP listener is unreliable. If it is stopped right after it starts, before its background thread has bound the socket, nothing is stopped and the thread goes on to claim the port. A listener stuck in a blocking receive may not be shut down at all. A new listener on the same port can then fail, and a failed bind takes the thread down with an unhandled exception. Stopping should always release the port before it returns, and bind failures should be logged. The port given to the constructor should also be honoured.

Disconnect returns early when UdpListener is null. UDPListenerThread only creates UdpListener once it runs, so a Disconnect issued just after Connect does nothing, and the thread binds the port anyway. When the listener does exist, Disconnect only closes and aborts if ThreadState equals Running. A thread blocked in Receive is probably in WaitSleepJoin instead, so that branch is often skipped. Even when it runs, nothing waits for the thread to finish, so the port can still be held when a new listener binds. In the thread, the IPEndPoint and UdpClient construction has no try, so a bind failure such as the port being in use escapes as an unhandled exception.

I will make Disconnect depend only on UdpServerThread. It sets Done, closes UdpListener if it exists, and then, if the thread IsAlive, aborts and joins it. After the join it closes UdpListener again, because the thread may have created the client between the first check and the abort. Testing IsAlive avoids guessing which ThreadState a blocked receive reports. In UDPListenerThread I will wrap the bind in try/catch. The exception is logged through Log.Exception unless Done is already set, since a shutdown during startup is not an error. The thread then returns before entering the receive loop.

The constructor will store APort in OverridePort rather than Port. Initialize probably derives Port from it, but how that works still needs a look. A test should stop a listener immediately after starting it and then start a new one on the same port, which should bind without error. It should also start a listener on a port that is already occupied and check that the failure is logged and no unhandled exception escapes.